In the UIUnlockanimaWrap getters for EffectPre and ImageCover, the local that holds the fetched GameObject is named eBject. The name is unclear and makes these wrappers harder to read and compare with each other. Give the local a plain, descriptive name in both getters. Nothing about what gets pushed to Lua or how errors are reported should change.

Both get_EffectPre and get_ImageCover follow the same shape. Each takes the UIUnlockanima instance from stack slot 1 and starts a UnityEngine.GameObject local at null. Inside a try it reads the property. If that throws, it returns luaL_error with either the "attempt to index ... on a nil value" message or the exception's message. Otherwise it pushes the value through ToLua.Push cast to UnityEngine.Object and returns 1. The only trouble is the local's name, eBject, which says nothing about its role. I'm renaming it to ret, since it is simply the value being returned to Lua. That's shorter than naming it after each property, and the same name reads the same way in both getters.

This is a rename inside each method and nothing else. The cast to UnityEngine.Object has to stay, because it picks the Push overload, as the existing comment says. The try/catch, the error strings and the return count all stay as they are. Both getters need the rename so they don't drift apart. Other wrapper methods in this file may use the same name, and I should check for them separately. No new test is needed. The existing Lua-side access to EffectPre and ImageCover should behave exactly as before, including the nil-instance error message.